The tutorial's stages 3 and 4 currently share one spawn pattern. Its rows contain several 2 pieces, so the piece the player is supposed to move cannot be named or found unambiguously. Stage 4 also gets no layout of its own, so it cannot teach the longer run it is meant to teach. Each of these stages should lay out its own three rows with exactly one 2. In stage 3, swapping that 2 with its right neighbour should make a run of three 1s. In stage 4, swapping it with the 1 in front of it should make a run of four 1s. Stage 4 should also explicitly use the first pattern of its config.

Right now BuildTutorialSpawner builds a single LaneObjectPattern named "PatternStage3" from the rows "23415", "34152" and "11213". Each row is laid out 5 apart, and the pattern's distance is 5 times the row count. The same pattern object is registered under both the "stage3" and "stage4" special-case configs. So stage 4 simply replays stage 3's pieces. The first two rows also contain 2s, so "the 2" is not a unique piece. The comment above the method says swapping lanes 2 and 3 of "11213" gives three 1s, but that swap gives "12113". The swap that works is lanes 3 and 4.

What I want is one layout per stage, each with the piece to move as the only 2 in all three rows. Then the player, and the tests that drive the tutorial by piece name such as Touch2, can address it directly. For stage 3 I'll use "34535", "45343", "11213". Moving the 2 right gives "11123", which is a run of three 1s. Moving it left gives "12113", which is no run, and the stage should stay put. For stage 4 I'll use "34535", "45153", "11213". The middle row has a 1 in lane 3, directly in front of the 2. Swapping those two turns the last row into "11113", a run of four. In both layouts I need the earlier rows to hold no ready-made run across lanes or down a column, so the only way forward is the intended move. As far as I can check by hand, they hold none.

Since two patterns are now built the same way, I'll move the row-to-PatternData conversion into a small helper. It takes a name and the rows, and returns the pattern with the same 5-unit spacing and total distance as before. Copying the loop twice would be the obvious alternative, but it invites drift between the stages. I'll also correct the method's comment to describe both stages.

In the stage setup, s4 gets PatternIndexInConfig = 0. With one pattern per config, zero is the only valid index. Setting it explicitly means the component doesn't rely on whatever its default is. I should probably check how stage 3 sets this and match it.

The tutorial test needs to cover the whole sequence. Stage 2 completes on a drag. After a wait, stage 3's display appears, with its last row reading 1, 1, 2, 1, 3 and the tutorial bomb present. Dragging Touch2 right should bring flavor 3 and then stage 4. Stage 4's display should include a Touch2 piece, TutorialStage should read 2, and the tutorial should still be active. A second test should show the opposite case: dragging the 2 left in stage 3 makes no run, leaves the display at stage 3, and keeps the tutorial active. The waits in that sequence depend on when the pattern arrives, so I'll need to check their lengths against the padding between patterns.